Assigning null to the COD settings in the shipping model turns COD on with an amount of 0, which is surprising. Callers who clear the value expect COD to be off with no amount, matching what a freshly constructed object gives, so that shipments are not charged COD by accident.

Right now the setter in PriraVik.Desktop.Shipping.Models treats a null value as "enable COD with a zero amount". It sets IsEnabled to true and Amount to 0. It resets CollectionType and FreightChargeType to their zero values and ECOD to false. The comment even admits this differs from the constructor, which leaves COD off with a null amount. That mismatch is the bug. Clearing a value should not switch a feature on, and a 0 amount is a different state from "no amount".

The fix is to make the null branch match the constructor. IsEnabled becomes false and Amount becomes null, and the remittance fields keep being blanked as they are now. I'll reword the comment to say null disables COD like the constructor. Whatever reads IsEnabled or Amount after a null assignment probably relied on the old state, so those callers still need a look.

A test should assign null and check three things. IsEnabled should be false and Amount should be null. The result should match a newly constructed instance on all the reset fields.